The ttcp05f transaction and other generated program files import many namespaces they never use, such as mail, reorg, Excel, security, web controls and REST services. This ties them to assemblies they don't need and makes them harder to build and maintain. The imports should be trimmed to what each file uses.

In ttcp05f the using block pulls in GeneXus.Mail, GeneXus.Reorg, Excel, com.genexus.distributed, com.genexus.ws, com.genexus.webpanels, GeneXus.Web.Security (twice), GeneXus.Security, GeneXus.Web, GeneXus.WebControls and Level.Services.Rest. As far as I can tell, the class body of ttcp05f, a partial GXTransaction, uses none of them. Unused namespaces may force references to assemblies that are not otherwise needed, and the duplicate Web.Security import is plain noise. The other program files have the same pattern: Cache, Storage, Search, Resources and similar imports with no use. So I'm treating this as one cleanup across all of them and not fixing files one at a time.

I'm only removing lines and leaving everything that might be referenced, including the duplicate GeneXus.Utils and System.Xml.Serialization imports, which are harmless. The risk is an extension method or type that gets resolved silently through one of the dropped namespaces. A full build of the project is the real test, and any missing symbol has to go back in that file only. I also still need to check the files I haven't opened.